The schema designer test closes the design document and returns right away, but the external schema designer program may still be shutting down. The next test can then find shared state the program hasn't finished leaving. The test should wait for that program to actually exit before it ends.

Right now the test invokes the "Schema Designer..." verb, works with the program, and in the finally block calls design.Close(), relying on the comment's claim that closing the document ends the program. Nothing waits for that to happen, though. The program's shutdown, including whatever shared state it writes on the way out, can overlap the start of the next test and make that test flaky.

I want the Process behind the designer. The designer keeps it in a private instance field named designerProcess, so I read it by reflection with BindingFlags.NonPublic | BindingFlags.Instance right after Invoke, before the try block. That way the finally block can use it. I'd rather not add a public accessor on the designer only for a test. After design.Close() I assert program.WaitForExit(60000). A bounded wait makes a hung program fail the test instead of stalling the run. The assertion also pins down that closing the document really does end the program. I'll expand the comment to say why the wait matters.

Two edge cases still need a look. If the field name changes, the reflection call fails before the try block. If the field is ever null, program.WaitForExit would throw inside finally and replace the original failure.